On Linux under Mono, the file-splitting step treats a source path like /home/user/a.b.txt as a bare file name with no folder, because only backslashes count as separators. Paths with either separator should split into folder, base name and last extension, so the tool works off Windows.

Right now each entry in SourceFile is split only on '\\'. A forward-slash path comes back as one element, so it is treated as the file name and the folder is lost. I will split on both '\\' and '/'. That also covers mixed paths, which Mono tolerates.

The second fix is the guard that starts the folder. It checks strPathName == "". An absolute Linux path begins with '/', so its first element is empty. The guard stays true and the next segment overwrites it, which drops the leading root. If strPathName is not reset between files, the second file's folder would also be glued onto the first's. Checking intCountPath == 1 instead starts the folder afresh on the first segment of every path. I still need to check which separator the other branch uses when it rejoins segments, probably a backslash, and whether it yields a correct Linux folder. Tests should cover a Windows path, an absolute Linux path, and two files in a row.